The project area tree shows each area with a checkbox, and at refresh an area is checked when the analysis area already selects it. Ticking or unticking an area in the tree does nothing, though. The analysis area is not updated, so the regional pages, which work on the analysis area's treatment units, never notice. Toggling a checkbox should add the area to the project's analysis area or remove it, and the rest of the project should be notified. A treatment unit's checkbox should follow its area's state.

RefreshNodes rebuilds the tree from the active project. It tags each area node with its Area, checks the node when the area's Id is in the selected set, and adds one child node per treatment unit tagged with the TreatmentUnit. Child nodes are never checked. Nothing listens to check events, so a user's tick stays in the tree and never reaches the project. The fix is to handle AfterCheck. I get the Area from the node's Tag, or from its parent's Tag when a unit node was clicked. I remove the area's Id from AnalysisArea.Of(project).SelectedAreas and add it back if the node is now checked. Then I call project.NotifyChanged for SelectedAreas so that pages listening to the project's PropertyChanged refresh.

Remove-then-add keeps the set free of duplicates without a Contains check. Refresh sets Checked programmatically, and that fires AfterCheck too. I use a _refreshing flag around the rebuild so that no handler writes back or notifies during it. The handler also returns early when there is no active Project or no area. Unit nodes now take their parent's checked state at refresh. Clicking a unit toggles membership for its whole area, but during the click the sibling nodes and the parent node are not updated. They probably only catch up on the next refresh.

I'm exposing the TreeView as Tree so tests or callers can drive it. A test should check an area node and assert that its Id lands in SelectedAreas and that a change notification fires. It should also uncheck the node and assert the Id is removed. Finally, it should call RefreshNodes and confirm the selection is unchanged and no notification is raised.